OnNavigatedTo in the PPOB payment view model casts each navigation parameter it reads to the same type it already requested from GetValue. The casts add noise and likely draw redundant-cast warnings. The code should read cleanly, and the behaviour on navigation must not change.

OnNavigatedTo reads four values from INavigationParameters: the InquiryDetails under PAY_DETAIL, two PProduct values under PAY_SERVICE and PAY_PRODUCT, and a string under PAY_NUMBER. Each call already passes its type argument to GetValue, so the result is typed, and the explicit casts in front of them do nothing. I'll drop the casts and keep the var declarations. The inferred types stay InquiryDetails, PProduct and string, so the null check on detail, service and product and the assignment to PaymentDetail behave exactly as before.

I don't need a different approach such as reading raw values and casting, because the generic GetValue is already the idiomatic call. A missing key should still give whatever default GetValue returns for that type, and the null guard still handles that case. Similar redundant casts probably exist in other view models and are worth a look. A test should confirm that valid parameters populate PaymentDetail and that a missing product skips the block.